When the program restarts itself, the new instance can start while the old process is still running. Both then touch the same working files, such as the lap database. The restarted instance should wait until the previous process has exited before it opens or creates its data. This behaviour needs a test that shows it holds. Separately, the secret-mode test is unreliable because a file stays locked after the main form closes.

To pin down the restart ordering, I start a throwaway previous process with `sleep 3`. Then I launch Practice2.exe under mono in WorkDir, passing /restart with that process's Id. After 1.5 seconds, which is well inside the sleep, lap2.db must not exist yet. Then WaitFor with 20 should see lap2.db appear, and at that point previous.HasExited must be true. That proves the database is created only after the old process is gone. The restarted process never exits by itself, so I kill it in a Finally inside a Using. Otherwise it would outlive the test and hold files in the temp directory that Dispose tries to delete. It runs as a separate process, so the dialog-closing timer in TempDirTest probably cannot see its message boxes. A failure there would show up as the database never appearing.

In the existing test, Main.Close() is followed by a fresh Start() in secretMode. The reader the closed program kept for driver 8 still holds its file until it is collected, so the second start can hit a lock. I force GC.Collect and GC.WaitForPendingFinalizers between the two runs and leave a comment saying why.